When a notification opens a vessel and hands a stored order to the ordering tab, the UI lock held for that action is released as soon as the vessel data is loaded. The ordering tab has not yet put the order in its cart at that point, so the user can act too early. If loading the vessel throws, the lock is never released and the UI stays locked. The lock should hold until the order is in the cart, and it should always be released in the end.

In VesselViewModel.UpdateVesselData's task, the code checks whether a stored OrderId exists and whether the order parameter has not been used yet. If so, it deactivates the current sub-model, switches to the ordering tab and calls VesselOrderingSubViewModel.Activate(). Afterwards it unconditionally clears AutoStatesStorage.Instance.IsShowingAction through the dispatcher whenever that flag is set. Activate only starts the ordering tab's own asynchronous load. The ordering side runs OrderingSubModel.Update and EditOrder inside RunAndUpdate, so the lock is released before the order reaches the cart. The catch block only logs, so an exception leaves IsShowingAction stuck true.

I'll add a local flag, isOrderHandedOn, and set it only after Activate succeeds. The unlock in this method is skipped when the flag is set, so the ordering model owns the release. It clears the flag in a finally once the order is in the cart or has failed to load. When no order is handed on (no OrderId, parameter already used, or deactivation refused), this method still clears the flag as before. I'll also clear it in the catch, through the dispatcher, because the lock was taken on the UI thread.

A test should cover three cases. With a pending order, IsShowingAction stays true until the ordering update finishes. Without one, it clears right after the vessel loads. A throwing load still clears it.